Several protocol model classes, GetFeedListReq among them, initialise numeric fields with redundant casts such as (int)0 and (long)0. This is noise that makes the field defaults harder to read. They should use plain zero literals, with no change in behaviour or wire format.

In GetFeedListReq the fields feedGroupType, direction and selfType are int and start at (int)0, and otherAccountId is a long that starts at (long)0. The casts do nothing. The literal 0 is already an int, and C# converts it implicitly to long, so writing plain 0 gives exactly the same initial values. The string fields already default to string.Empty and stay as they are. The comments stay too, including the one saying otherAccountId is held as a long but carried as a 32-bit unsigned field. That conversion happens wherever the field is written, not in its initialiser, so this cleanup leaves it alone.

Another model class has the same (long)0 on its own otherAccountId field, and other generated request classes probably repeat the pattern, so I apply the same edit to each of them. This is a cleanup with no behavioural change. Existing serialisation tests, if any, should still pass unchanged. A quick check that a freshly constructed GetFeedListReq still serialises byte-for-byte as before is enough.